The wrapper classes for the native game types no longer build against the current interop runtime. Every call into the native invoke routine passes its exception slot the wrong way, and UIScaleMark's OnPopulateMesh override is public where the base graphic's method is protected, which the compiler rejects. The project needs to compile again with call behaviour unchanged: native methods still run, virtual and interface methods still reach the object's real override, and native exceptions still surface as managed ones. Until this is fixed, none of the mod can be built or loaded.

Each wrapper method in UIScaleMark declares an IntPtr exc with a default value and hands it to IL2CPP.il2cpp_runtime_invoke by ref. It then passes exc to Il2CppException.RaiseExceptionIfNecessary so a native failure becomes a managed throw. The exception parameter of il2cpp_runtime_invoke is probably declared as out in the runtime we build against now, and C# will not accept a ref argument for an out parameter. That breaks RefreshUi, OnPopulateMesh and the constructor here. The same pattern repeats in BrgAniManager, the NatSuite clock and input wrappers, the finalizer wrapper and the two config constructors, so this has to be fixed across the whole project and not in one file.

The smallest fix is to change ref to out at every call site. I could remove the `= default` initialisers, since out does not need them, but they do no harm and keeping them keeps the edit small across many generated-looking files. I will not wrap the invoke in a helper. The call sites are uniform enough that swapping the keyword is clearer. With out, the slot is still passed by address to the native side, so RaiseExceptionIfNecessary still reads the value the native side wrote, or the zero it started with if nothing was written. The getters that unbox a result, like the clock timestamp, still raise before they read, so that order stays as it is.

A second, separate error is in UIScaleMark.OnPopulateMesh. It is declared public override, but the MaskableGraphic/Graphic method it overrides is protected. An override cannot change accessibility, so it must become protected override. Its body still resolves the target through il2cpp_object_get_virtual_method using NativeMethodInfoPtr_OnPopulateMesh_Protected_Virtual_Void_VertexHelper_0, whose name already says protected. Virtual dispatch to subclasses is unaffected. Any external caller that relied on it being public would break, but such callers should probably be rare, since the base method is protected anyway. That still needs a quick search.

Other files, not yet listed, may use the same ref-exception form, so I will search the whole project for il2cpp_runtime_invoke calls passing ref. The first check is simply that the project compiles. A useful runtime test invokes a wrapper whose native method throws, such as Tick on a disposed manager, and asserts that a managed exception comes out. A second test confirms that a UIScaleMark subclass's OnPopulateMesh is still the one invoked when the mesh rebuilds.